The Generals class is split across several partial files, and more than one of them declares its own kernel32 GetVolumeInformation import, each with a slightly different signature. The clashing members stop the class from building. It needs to compile cleanly.

In this file the "Declaration" region declares GetVolumeInformation through DllImport with CharSet Auto and SetLastError. It passes the root path ByRef marshalled as VBByRefStr, takes two Out StringBuilder buffers, and names its parameters p0 to p7. Other partial files of Generals each carry their own Declare Auto version. One of those takes the path ByRef and the other takes it ByVal. Because they are all the same class, the compiler sees several members with the same name whose parameter lists differ at most in ByRef versus ByVal, which VB does not accept as overloads. Reconciling the signatures would still leave redundant imports, so I drop the declaration and its region from this file.

Nothing else in this file appears to depend on it. Still, any caller of GetVolumeInformation in Generals needs a look. GetInfoPc elsewhere is being switched to GetVolumeSerial and GetProcessorId, so I need to confirm those exist and still compile. A test should pin down that the project builds and that GetInfoPc still returns its gd, sd and LocalUsername elements.